Users of the chart window have no way to change the bubble size from the toolbar panel. They can only take screenshots or pick an export resolution. Add buttons labelled "Grow" and "Shrink" that make the bubbles bigger or smaller, so dense or sparse charts stay readable.

The setup code builds controls in code and adds them to chartUC1.FirstPanel. It adds a "Screenshot" button wired to MakeScreenshotToClipboard, then a resolution ListBox inside an Xceed DropDownButton for JPEG export. Nothing lets the user adjust bubble size. The chart engine probably exposes IncreaseBubbleSize and DecreaseBubbleSize with a Click-compatible signature (object sender, RoutedEventArgs), so I can wire them straight to buttons. That needs to be confirmed before wiring. The alternative would be local handlers that forward to the engine, but that only adds indirection.

I'm placing the two buttons right after the screenshot button so they sit before the JPEG dropdown. That keeps chart-view actions grouped ahead of export options. I still need to look at whether the engine clamps the size at some minimum, so repeated Shrink clicks can't push it to zero or negative. A test should check that each click changes the bubble size in the right direction, that the chart redraws, and that the size stays within sensible bounds.